Code that means "US/FAA phraseology" names the same enum member in several different ways: American, USA, UnitedStates, Us, US. Because of this the code is inconsistent and hard to follow, and some references probably don't match a real member. I want a single name for US phrasing throughout, so that region checks for sign-offs, altitude verbs and transition defaults all read and behave the same way.

In this file, three places decide on US wording by comparing the region against Phraseology.American. These are the sign-off list ("take care", "see you"), the default transition altitude when there is no flight plan (18000 versus 5000), and the choice of the climb/descent verb. Other files compare against USA, UnitedStates, Us or US for the same meaning. The Airport region setup assigns the US value from the K/PH/PA/PG/TJ/TI prefixes. If these names don't all point at one member, a US airport may never match a check written against a different name, and it would silently fall back to ICAO phrasing.

I'm settling on Phraseology.FAA, because the method names already use that word (DescendStarNoRestrictionsFAA and similar). I'm replacing the comparisons instead of adding aliases, since aliases would keep the confusion alive. Each branch here keeps its own logic and only the member name changes. I still need to check the other files, the enum itself and any serialized values. A test should assign a K-prefixed airport and check that it gets the 18000 default, the US sign-offs, and the "Gate" wording.